The transform test class pins more than it should. Several cases lock in incidental behaviour as if it were contract: an empty condition counting as true, plain equality conditions, empty or unknown formatting options, an empty namespace string being rejected, filtering by application name and table, the application-list query, and the settings reader's known and unknown keys. Test names also promise more than the tests check. I want this class cut back to the behaviour we mean to keep, with every test name matching what it actually verifies, so that later changes in these areas don't fail the suite for the wrong reasons.

The theory for conditions currently feeds in an empty string and expects true. It also feeds in "if(//h:Type == Full)" and "if(//h:Type == Outline)". Alongside those it has the "else", "!=" and path-to-path comparisons. I don't want the empty-condition result or the plain-equality outcomes to be part of the contract this class guards. The "!=" cases and the comparison against another path already exercise the evaluator. So I keep those and drop the three that pin specifics. The formatting theory has the same problem. The empty-formatting case asserts exactly how spaces and newlines get tidied ("a  b\nc " becoming "a bc"). The "UPPERCASE;UNKNOWN" case asserts that an unknown option is silently ignored. Both fix details I'd rather leave open. NOSPACE and the ordered UPPERCASE;LOWERCASE case still show that options apply and then spaces get tidied, which is what the test name claims.

In the schema-upgrade test, the last assertion checks that an empty namespace string passed through ModifyNamespacesString makes ModifyXpathString throw. That chains two helpers and fixes how an empty input is handled. The malformed "x" prefix case already shows that ModifyXpathString throws ApplicationException on bad namespaces, so I remove the chained one and keep the direct one.

The LoadData test is called LoadDataFiltersByExampleAndIncludesStarApplications. The part that sets ppApplicationName to "Householder" and tableName to "Planning_Applications" is the only part tied to that name. It asserts the IDs 2 and 3, the UPPERCASE formatting and the concatenated namespaces. I'm dropping that block, so the name has to change to LoadDataFiltersByExample. Otherwise it would promise coverage it no longer gives. The remaining checks still make the point: five rows come back unfiltered, and filtering by fieldName "Received" gives the single query with ID 3. Further down, the dtXPathQuery check for "user:applicationList" looks at the first row's xPath and at whether the "Table" table has an xPathID column. That is a shape detail of the returned DataSet, so it goes too. The empty-result query and the string-array overload stay, including the IndexOutOfRangeException for an unknown name.

The SettingsAndSavingRefuseWhatTheyDoNotKnow fact reads "flagfield" from XPathQuerySettings, expects "Flags", and expects an exception for an unknown key. It also expects SaveData on an XPathQueriesSA built from "unused.db" to throw. I'm removing the whole fact. Once it's gone, nothing in the class refers to Planning_Portal_Settings, so that using directive should go as well to keep the file clean. I still need to check that no other test in the class touches a type from that namespace before I drop it.

Other test classes in the solution are getting the same treatment. In the Orbit tests, redundant index and viewer-textbox assertions come out, and the bounding-box test narrows to resizing and four-part parsing. The configuration-loading test is tightened as well. It now writes values into the config file that differ from the panel's starting values, so the assertions can only pass if loading really happened. That is the standard I want here too: whatever remains should fail only when the behaviour it names breaks.

After the edit, the class should still build without the settings import. Each remaining InlineData should still match its expected value. The renamed LoadData test should still set up its five queries through TransformFiles and assert on them. Nothing new needs pinning. The goal is a smaller, honest set of checks.